The singleton accessors in the 2D game code are named `A` (`Hero2D.A`, `Map.A`, `HeroControl2D.A`, `MainCamera.A`, and so on). The name says nothing, and it does not match `GameManager2D.instance`, which already uses a readable name. Anyone reading a boss AI such as the monkey boss has to know that `A` means "the live instance". I want these static accessors renamed to `instance` across the project: gameplay scripts, the boss AIs and the level tests. Behaviour must stay exactly the same, including damage values, range checks and background colour changes.

In this boss class every hit goes through `Hero2D.A`. The basic attack calls `TakeDamage(atkPower)` once the vertical distance from `Ixlezo.GetDisY` is under `atkRangeY`. The first two combo hits call `TakeDamage` when `dis < atkRange`. The third hit calls `TakeBigDamage((int)atkPower)` when `dis < atkRange + 2`. The laser skill calls `TakeBigDamage((int)atkPower * 2)` when the hero is within `atkRange + 2` of the spawned laser, and then darkens the background through `Map.A.SetBgColor(Color.black)`. The only problem is the name `A`. `GameManager2D` already exposes `instance`, so the codebase follows two conventions at once.

I'm renaming the static field itself rather than adding an `instance` property that forwards to `A`. A forwarding alias would keep both names alive, and readers would still meet `A`. In `Hero2D` the field is declared `public static Hero2D A` and assigned in `Awake`. That declaration and that assignment change, and every reader follows. Here that means swapping `Hero2D.A` and `Map.A` for `.instance` at each call site, and leaving the distance checks, casts, multipliers and sound and flag ordering exactly as they are. The base `Boss` class caches `hero` from `Hero2D.A.transform` and checks `Hero2D.A.qa` for the dead state, so it has to change too. So do `HeShangAI2D`, `EnemyAI2D`, `BossEffect`, `SkillEffect01`, `ItemManager` and `SkillShortcut2D`. `Map`, `HeroControl2D`, `MainCamera`, `AttrWindow2D` and `HeroInfoManager2D` need their own fields renamed, and I still have to check each of those classes' declarations.

Because this is a compile-time rename, the build will catch any reference I miss. Scene files and serialized data don't refer to static fields, so nothing there should break. The level tests use `Hero2D.A`, `HeroControl2D.A`, `MainCamera.A` and `Map.A` and must switch over. Once they do, the existing assertions on cooldown fill, camera shake and background colour pin down that behaviour is unchanged.